In the VALVAFEN shopping cart, a user logged in with the test login can tap "Finish order" and is taken on to the order detail page. Test users should never reach that page. Instead they should get a short notice that this is not possible with a test user, and they should stay on the cart.

Today FinishOrder in this VALVAFEN page pushes OrderDetailPageVALVAFEN unconditionally, so nothing stops a test-login session from entering the order flow. The settings menu already uses GlobalParameter.IsTestRun to hide options for test users. I'll check the same flag at the top of FinishOrder. When it is set, I show a toast through DependencyService.Get<IDialog>() and return before any navigation. The message is AppResources.NotPossibleWithTestUser and the toast lasts 2000 ms. The guard goes in the override because the override is where the navigation happens. I'm not leaning on the base class for this. The check needs using directives for the resource files, the framework DependencyService and Shared namespaces, and Xamarin.Forms.

A test should start with the test login and choose a customer. It should put article 100100 in the cart, open the cart, and clear the collected toasts. After tapping the finish-order item, the test asserts that exactly one toast was shown and that its text is NotPossibleWithTestUser. It also asserts that ShoppingCartPageVALVAFEN is still the top page.